The background-worker completion handler in the RoboTools view model is hard to follow because the fields it reads are named with long, meaningless letter strings. Examples are the current command, the axis-move flag, the Robot link, the running flag and the worker itself. I want these fields to have descriptive names, with behaviour left exactly the same, so the handler can be reviewed and maintained safely.

Today the completion handler checks whether the finished command was `GCommand.axe` while the axis-move flag is set. If so, it saves `SelectedAxeXIndex`, `SelectedAxeYIndex` and `SelectedAxeZIndex` around a repopulating call and restores them afterwards. It shows `ShowNoVerticalElementsError` when a `GCommand.toLoad` run returns `false`. Whatever the outcome, it then shows the Robot application, resets `Percent`, clears the running flag, re-enables Generate and drops the worker. All of that is correct; the only problem is that the five fields involved carry unclear names. I'm renaming them to `workerCommand`, `_BMoveAxe`, `robotLink`, `jobRunning` and `worker`. Other names of the same kind, such as the node list on `robotLink` and helpers like `wo` and `xa`, can wait for a later pass.

These fields are probably declared once and shared across the partial view-model files. Because of that, every reference has to change in the same step or the build breaks. That includes the `switch` in `UpdateWorker`, `DividePanels`, the selection and node parsing code, and the loads command that sets `workerCommand` before `RunWorkerAsync`. I'm doing plain identifier renames rather than wrapping the fields in properties, so no semantics move. A test should pin down three things. The axis indices survive an axe run when `_BMoveAxe` is true. The error appears only for a `toLoad` result of `false`. Generate is re-enabled and `worker` is null after both failed and cancelled runs.